The generated ABI helper class for this Xaml input interface has no accessor for its manipulation `Mode` property. Callers of the projected type therefore cannot read or set which manipulations (translate, rotate, scale, inertia and so on) are allowed. Both directions of `Mode` should be callable through the projection and behave like the interface's other members, so apps can restrict or enable manipulations.

The static methods class in `ABI.Windows.UI.Xaml.Input` already exposes earlier members. One of them is a setter at vtable slot 7 that passes an object pointer. Each member follows the same shape: take a `WindowsRuntimeObjectReference`, get the raw pointer, call through the function-pointer vtable, and throw on failure via `RestrictedErrorInfo`. The `Mode` accessors are missing, so the projected property has nothing to call. I add a getter and a setter pair named `Mode`, overloaded on the `value` parameter, as `AreKeyTipsEnabled` and `NameValue` do. They sit at slots 10 and 11, following the interface's member order. `ManipulationModes` is a flags enum with a `uint` underlying type, not `int`. So unlike `InputScopeNameValue` or `SupportedTextSelection`, I marshal it as `uint` in the delegate signature: out-pointer `uint*` for the getter and a plain `uint` for the setter. The casts then keep every bit, including high bits such as `System` or combined values like `All`.

The projected property on the runtime class probably still needs a look to confirm it routes to these helpers. A test should set combined flags, such as a translate flag together with rotate, then read them back unchanged. It should also round-trip `None` and `All`, and check that a failing HRESULT surfaces as an exception.